The settings file service no longer matches the shared helpers it calls. The trace, validation exception, managed-file registration and directory helpers now use clearer parameter names. The service still passes the old ones: the prefixed trace codes and logging levels, "tag" for a natural key, a combined "source or event" file path, and two different exception argument names. It also files its settings-file copies, moves and deletes under the provider XML category. I want the service to build against the current helpers and to log, validate and register files exactly as it does now. The exception is the managed-file category, which should no longer say provider XML.

The service calls a few shared helpers throughout. DraritixTrace.WriteLine records read, write, skip, rename, import and delete events. ValidationException reports duplicates and refused saves. ManagedFilesUtility registers the copy, move and delete of each settings file. FileBasicUtility.EnsureDirectoryExists creates the backup and databases folders. Every one of these calls uses named arguments: iTraceCode, iLoggingLevel, iNoExecutionOptionsHandlerId and iEntryCount for tracing; tag and iInnerException for validation; sourceOrEventFileNamePath, iExceptionOccurred and iException for file registration; and keepTryingUntilDays: false for the directory helper. The helpers have moved to plainer names, so these call sites no longer bind.

The fix is to rename the arguments to the new parameters and change nothing else. For tracing, iTraceCode becomes messageId, iLoggingLevel becomes loggingLevel, iNoExecutionOptionsHandlerId becomes noExecutionOptionsHandlerId, and iEntryCount on the group lookup timing trace becomes quantity. Each trace keeps its message text, its itgensfs code and its level. That includes the timing trace for the group lookup, which stays at Warning; I am not reconsidering that level here. For ValidationException, tag becomes naturalKey and iInnerException becomes innerException. The iClearSessionCachePlease argument keeps its name, and I leave it as it is.

The file registrations need a little more care. RegisterFileCopy and RegisterFileMove now take sourceFileNamePath. The single-file registration used for the delete takes fileNamePath. All three take one exception parameter, fileException, which replaces both iExceptionOccurred and iException. I could have kept positional arguments, which would bind whatever the names are. I prefer named ones here because several string paths sit next to each other, and swapping a source and a target would compile silently. I also move these registrations from ManagedFileTypes.ProviderXmlFiles to ManagedFileTypes.Other. Settings files are not provider XML files, and the old category probably mislabels them wherever managed files are grouped or cleaned up by type. Whether any cleanup or retention rule keys on ProviderXmlFiles and now treats these files differently still needs a look.

For EnsureDirectoryExists, I drop the keepTryingUntilDays: false argument. Before doing that, I must confirm that the helper's current default behaves the same way: fail at once rather than retry for days. Otherwise a locked backup folder could stall a save. If the default turns out to retry, the call needs whatever option the helper now offers to disable retrying.

This area has edge cases around exceptions. When a copy, move or delete succeeds, the exception passed to registration is null, and it must still reach fileException as null so the registration records a success. In the backup path, the catch for IOException and UnauthorizedAccessException wraps the failure in a ValidationException with the original exception as innerException. Callers and ValidationException.GetMessageCodeDefaulted rely on that inner exception to recover the message code, so the rename must not drop it. The warning traces in the read, write, list and group-lookup failure paths still pass e.GetNoExecutionOptionsHandlerId().

Other callers of these helpers across the project need the same renames. Some are already being updated, and the rest still need to be found. A test should load, save, rename, import and delete a settings file and check several things: each trace carries its itgensfs code and level; each file registration records the right source and target paths and the Other category; and a duplicate or refused save raises a ValidationException whose natural key and message code match the input. A further test should make the backup copy fail and confirm that the thrown exception still carries the underlying IOException as its inner exception.